The reporting helper code no longer builds against the updated shared libraries. The value-source enum has renamed its file-name member, a collections utility namespace has moved into Foundation, and some type names such as ParameterValue have become ambiguous. The helpers need to compile again and keep detecting file-name report parameters exactly as they do today. Otherwise file-path prompts and output handling break.

Right now IsFileNameParameter in OutputContextHelper treats a ReportParameter as a file name or path when its ValidValues exist and ValuesSourceType equals ValueSourceType.FileNameSelectMode. The enum member is now called FileName, so the comparison, and the cref references in the XML doc comment, all point at a name that is gone. The logic itself is still right: a null check on the parameter, a null check on ValidValues, then an equality test. I only need to retarget the member. I'm not adding a shim or an alias for the old name. The renamed member carries the same meaning, and an alias would just hide the stale name elsewhere. The crefs should change too, or doc generation will warn.

The same library update also moves collection extension helpers into LormeNix.Foundation.Utilities.Collections, so this file and its siblings need that using. Once it is imported, ParameterValue probably resolves to more than one type. A namespace-scoped alias pinning it to LormeNix.Reporting.BusinessEntities.OutputContext.ParameterValue settles that without qualifying every use. Sibling helpers get matching aliases for DeliveryStatus, Action and the collation instruction types, plus the RuleManager and exception-description API changes. A test should confirm that a parameter whose source type is FileName returns true, and that a null parameter, null ValidValues, or a different source type returns false.